The Rank page is still written against the old Wordpad key and colour names: RightSoft, LightGrey, VeryDarkGrey and VeryLightGrey. It should use the current names the other pages are moving to, so the restart key and the list highlighting keep working after the rename.

Right now the Rank page's ProcessKeyPress restarts the game through OnPlayerCommandSelect with SelectEnum.Restart when the key is KeyEnum.RightSoft. Its list painting colours ranked rows Green on LightGrey and the other rows VeryDarkGrey on VeryLightGrey. The key and colour vocabulary is being reworked across the Wordpad interface. Sibling pages and helpers now use RightSpecial and LeftSpecial for the soft keys, DarkGrey in place of VeryDarkGrey, and BrightWhite in place of VeryLightGrey. This page needs to follow. I map RightSoft to RightSpecial, since that matches what the dashboard helper binds for the right action. For the colours I use DarkGrey and BrightWhite for the non-ranked rows, as elsewhere, and White for the ranked background.

I keep the logic the same: only the identifiers change, and the rankList membership check and the per-row AddListMap calls stay as they are. Any remaining references to the old names in other pages still need a sweep so the build compiles. A test should check that RightSpecial triggers Restart, that other keys do not, and that ranked rows paint Green on White.